In CREATE/ALTER COLUMN ENCRYPTION KEY statements, the parameters inside each VALUES entry's parentheses are not laid out like other parenthesised lists. The parameters of each entry should line up relative to that entry's opening parenthesis, so that multi-value keys format consistently and readably.

This rule provider already lines up the equals signs of the key value parameters, such as the master key name and algorithm. Nothing aligns the parameter list of a single ColumnEncryptionKeyValue against its own parentheses, though. That means an entry's parameters are not broken or indented the way other parenthesised lists are. A shared parenthesised-list provider already does this job through AlignListTo, which takes a list and its opening parenthesis token. I want to reuse it rather than write custom breaking logic.

The tricky part is finding the parenthesis. The fragment spans only what is inside the parentheses, so the opening parenthesis is the first non-comment, non-whitespace token before the fragment. IfOfType(LeftParenthesis) guards that assumption. Comments between the parenthesis and the first parameter need checking. A test should format a key with two VALUES entries and confirm that each entry's parameters align under its own parenthesis, and that the equals-sign alignment still holds.